Several achievement checks compare weapon types against bare integers such as 14 and 28. Readers cannot tell which weapon each number means, and the checks silently break if weapon ids are ever renumbered. Each check should say which weapon it means, with the same behaviour as today.

In Achievement34.Progress the fire gun and laser flags are set when weaponType equals 14 and 28. Those numbers duplicate the values of the WEAPON enum, which probably defines FIREGUN and LASER with exactly those values. Comparing against (int)WEAPON.FIREGUN and (int)WEAPON.LASER keeps the behaviour the same and ties the check to the enum. If the enum values ever differ from the literals, the check would quietly change, so I need to confirm they are 14 and 28. I'm leaving 5 and 6 as literals for now. The same idea applies in the sibling achievements (fire, shock, poison, wall, teleport), so I'm making those edits alongside this one.

While I'm here, Achievement30.Update counts activations inside the MAX_TIME_OFFSET window in a variable called num. I'm renaming it to recentActivations. The logic stays the same. A test should check that weapon types 14 and 28 still set m_firegun and m_laser, and that the activation count still matches m_curProgress.